Several runtime wrappers mishandle empty results. A client channel that declines a URI, or a surrogate selector with no surrogate for a type, should give back null so callers can tell that nothing was found. The token-table helper should also create and store a table when given an empty reference. Each of these cases needs a test.

Three calls can come back empty from the framework. HttpClientChannel.CreateMessageSink gets a URI it does not handle, here a tcp one, with null channel data. SurrogateSelector.GetSurrogate has nothing registered for string. Both the ISurrogateSelector wrapper and the SurrogateSelector wrapper go through that path. The likely cause is that the wrappers always wrap the returned object, so a null result turns into a non-null wrapper around nothing, or fails outright. Callers that test for null then go the wrong way. The test should assert null for each of the three calls and leave the out arguments unasserted.

GenericEventRegistrationTokenTableHelper.GetOrCreateEventRegistrationTokenTable takes the table by ref. When that reference starts as null, the framework creates the table, and the wrapper has to write it back into the caller's variable. I will check that table is no longer null afterwards. I will also check with Assert.Same that its unwrapped object is the one the call returned, which catches a wrapper that builds a fresh table and drops the ref update. Other wrappers with ref or out table arguments probably need the same look.